The file index's block buffer misbehaves in two ways. Its slot count is shared by every instance, so creating a second buffer with a different number of slots makes the first one skip slots or run past the end of its own array. Separately, on a miss the loaded block can start so far back that the requested record is not in it, and when the id equals the look-back distance the read seeks before the start of the file. Each buffer should use its own slots, and every miss should load a block that contains the requested record.

Right now the LoadPoint getter wraps at the static bufferCount - 1, and Get loops i from 0 to bufferCount. The constructor assigns that static from numberOfBuffers and sizes the instance's buffers array from it. So the value in bufferCount belongs to whichever Buffer was built last. An older instance with fewer slots then indexes past its own array. One with more slots never reaches its upper slots. The simplest fix that stays inside this class is to bound both the load point and the search by buffers.Length, which is always correct for the instance. I'm leaving the static assignment and the array sizing in the constructor alone and only rewording the comment. Whether anything else reads bufferCount still needs a look.

The miss path has two problems. It sets loc to id - recordCount with no regard for how many records a block of bufferSize bytes actually holds. If recordCount is at least bufferSize / recordLength, the block ends before the requested id. Also, the guard is id < recordCount. When id equals recordCount, loc becomes 0, and the seek goes to -recordLength. I'll cap the look-back at the smaller of recordCount and bufferSize / recordLength - 1, and switch the guard to id <= back so loc never drops below 1. With 64 records per block, id 500 then loads from ID 437. One edge case remains: if bufferSize were smaller than one record, back would go negative and loc would land past id. So the design assumes a block holds at least one record.

Tests should cover three cases. First, two Buffers with different slot counts, each loading more blocks than it has slots, with neither throwing and each cycling through all of its own slots. Second, a miss where id equals recordCount, which must seek to offset 0. Third, a recordCount larger than the block capacity, where the returned item must contain the requested id.